In the HUD, the showdown board and showdown seat views do not end up where their stored offsets say they should when the layout is recalculated. They are snapped to the top-left corner, while stat panels and the menu are placed correctly. Showdown board and seat views should be placed from their own offsets, just as the other positioned HUD elements are, so they sit where the user expects.

The layout loop goes through Children and works out a Point for each child. For StatPageItemViewLogical it calls HudDeltaHelper.GetPosition with the child's HudDeltaParams, the prescaled client area size, the gaps, and the item's Bounds.TopLeft. For HudMenuLogical it makes the same call but without a top-left argument. Any other child keeps a default Point, which becomes a (0,0) margin. That margin is then copied to child.RootView.Margin, because the visual element does not follow the logical margin by itself. The showdown board and seat logical views fall into the default case, so they are pinned to the origin. That is the bug.

The fix is two more type checks in the same chain, one for ShowdownHudBoardViewLogical and one for ShowdownHudSeatViewLogical, each calling GetPosition with that view's HudDeltaParams in the same way the menu does. I keep the if/else chain rather than adding a shared interface, because the existing code already dispatches on concrete types and the change stays small. However, both showdown classes need a HudDeltaParams property. Other files probably need changes to give them one, and whatever creates these views has to fill it in. The RootView margin sync then covers them automatically. I also update the comment so it lists the newly positioned types. A test should check that a board or seat child with non-zero delta params gets a margin equal to GetPosition's result, and that other child types still get (0,0).